In the attachments control, the list of attachments being shown is kept once for the whole application rather than per request or per user. One user's list can therefore leak into another user's page, and stale data gets acted on. Each request should work with its own, current attachment list for its entity.

Right now `attachmentsOnDisplay` is declared `static`, so every instance of this control in the process shares the same list. Whatever one request last put there is what another request sees. The method that iterates `attachmentIds` and builds `faultyAttachments` probably looks attachments up in that list. If so, it can act on another entity's attachments, or on an outdated set. Concurrent requests can also race on the shared `List<IAttachment>`, which is not thread-safe.

My fix is to make the field an instance member. Then, inside that method, right after resolving `IAttachmentBL`, I'll fill it from `service.GetAttachments(EntityId, PARENT_TYPE)`. That way the lookup never depends on earlier state, such as a postback where the field would otherwise start out empty. I'm reloading rather than trusting whatever populated the list before, because an instance field doesn't survive between requests. I still need to check the other places that read or write `attachmentsOnDisplay` and confirm they don't rely on it persisting. A test should show that two controls with different `EntityId`s each work only with their own attachments.